Several effect-spawning methods on Engine (hit, death and blood effects) store the spawned object in a local variable that is never read. These leftover locals cause unused-variable compiler warnings and make readers wonder whether something was meant to happen with the result. The other-effect helper uses the same pattern before returning. Please tidy these methods so they have no dead locals, while keeping their behaviour and return values exactly as they are.

HitEffect, DeathEffect and the blood-effect method each pick a random entry from their list when the list isn't empty. They call Instantiate on its Effect at pos with a zero quaternion. The result is cast to GameObject into a local named particle, and nothing reads it. The cast and the assignment are dead. The object exists in the scene whether or not we hold a reference to it. So I'll call Instantiate as a bare statement and drop the local and the cast. The spawn arguments stay the same, including the odd new Quaternion(0, 0, 0, 0) rather than Quaternion.identity. Changing the rotation would be a behaviour change, so I'm leaving it alone.

The other-effect method does use its result: it assigns particle and then returns it. I'll fold that into a direct return of the Instantiate call with the as GameObject cast kept. The method returns GameObject, and Effect may be typed more generally. If the cast fails, the result is null, the same as now. The null return when OtherEffects is empty stays as it is. Callers see no difference, so nothing else should need to change. A check should confirm that each method still spawns exactly one instance when its list has entries and none when it's empty. It should also confirm the other-effect method still returns the spawned GameObject.